FrmAlamalyat's save_qaid still reports failures through the old FrmSilaErrorDetails form, and FrmFatoraHaraka, FrmCompanyCard, FrmAledafat and FrmGarmetraAmal do the same. All of them should use FrmVelratoErrorDetails so every screen reports errors through one consistent failure dialog.

In save_qaid, two failure paths go to FrmSilaErrorDetails. When ERR comes back non-blank after posting a row, it calls ShowOpaqueFailure with a user message, the "خطأ في حفظ القيد المالي" detail plus ERR, and the "FrmAlamalyat.save_qaid" context. The Catch block calls ShowFailureWithSeverity with the exception, ex.Message, MessageBoxIcon.Warning and an empty trailing argument. Both calls only need to point at FrmVelratoErrorDetails. The arguments, their order and the control flow stay exactly as they are: processing still stops at the first failing row, and entries written before an exception stay in place.

I'm not changing those partial-save behaviours here. This is only about the dialog. I'm switching the class name, not adding a shim or wrapper, because the same edit is happening in the other forms. I still need to check that FrmVelratoErrorDetails offers both methods with matching signatures. Then I should search for any remaining FrmSilaErrorDetails references, so nothing fails to compile or stays inconsistent.